Pressing 4 renders a larger image and averages it down. In RGB channel mode, the result comes out noticeably darker than the normal view, so points look faded rather than just smoother. The averaged image should be about as bright overall as the view, with points spread into softer shades.

When the high-resolution render is made, its point size is multiplied by the factor. The engine, though, draws a point at least a pixel wide and in whole pixels. The size the view really draws is therefore not what gets scaled, and averaging down thins the points out. The fix scales the view's effective size, at least 1, and rounds up. This lives in the high-resolution image code. My part here is to make the RGB channel test check the right thing.

The current test only asserts that dim pixels in the 0x000000–0xC0C0C0 range appear after the key press, when there were none before. A darkened image would pass that too. I'll keep a copy of the image from before the key press and compare mean red-channel brightness before and after, with a small helper. The ratio must lie between 0.8 and 1.25. I'll also require more lit pixels than before, which shows the points spreading rather than just fading.